Several enums for the R251M controller put the comma that ends their main member list alone on the following line, before the alias members such as ePrgValidity_OK, print, Start, Valid and ecmI2C. The code compiles, but the layout is odd and makes these enums hard to scan and to compare with the rest of the code. I want the separator on the same line as the member it follows, with no change to any name or value.

In each of these enums the last "real" member, such as max_index, programValid, flag_record, done, validity_running, mode_max_index or watching, ends a line with no comma. The comma then sits by itself on the next line, and the alias members follow. The compiler ignores the whitespace, so every member keeps the same value. The stray comma is purely a layout problem, and it probably marks where the alias block was appended to the original member list.

The fix is to join each lone comma onto the line before it. I won't reorder members, merge the alias blocks into the main lists, or drop any alias. Moving members could change the implicit values, for example selected after all = 0x0, or validity_corrupted, validity_finished and validity_running after validity_free = 0x0. It could also change how the aliases resolve, since an alias like ecmI2C = mode_max_index depends on the member it names. The doc comments before the panel-name and relay-editor groups also stay where they are. Only the one comma moves in each case, so no enum gains or loses a member and no value shifts.

The change doesn't alter behaviour, so the main check is that the project still builds and the enum values stay the same. A small test could pin a few of them: ePrgValidity_OK equals programValid (0xAE), ecmI2C equals mode_max_index, and Valid equals validity_finished. In a related cleanup elsewhere, a menu-order comment now says the menuMain indices skip only 5. Any other files with the same stray-comma pattern are probably worth a look.